Fetching logs from a central unit can fail quietly. If the logs entry list can't be retrieved or parsed, the method logs the error and carries on as though nothing happened. If a single file download fails, a partial file may be left on disk. Failures should surface to the caller, and no half-written log files should remain.

In the method that reads the logs entry list, the catch block only pushes an error LogEntry to _relayLogStream and then falls through. Execution then reaches the sort of historyDates, so the caller gets either a crash from that sort or an empty-looking success that hides the real failure. I'll keep the log entry and then rethrow with a bare throw, which keeps the stack trace, so the caller sees the real exception. Separately, in the GetLogs flow historyDates starts as null. I'll initialise it to an empty list so code running after an early failure doesn't dereference null. That code path still needs a look to confirm.

In the file download, the catch returns false but can leave newFileName partly written. A later run could mistake that file for a complete log. I'll delete it if it exists before returning false. Tests should check two things: a failed list parse now propagates an exception, and a failed download leaves no file at newFileName.